The JPK_FA(3) export fills the P_16, P_17, P_18 and P_19 flags on every invoice from the split-payment setting. Each of these marks something different: cash accounting, self-billing, reverse charge, and a VAT exemption. Because all four copy one value, any split-payment invoice declares all four, and other invoices declare none of them even when they apply. The file misrepresents invoices to the tax authority. Each flag should reflect its own invoice attribute.

Right now the column definitions for P_16, P_17, P_18 and P_19 all map from `faktura.IsSplitPayment` on the `Faktury` model collection to the schema's `Faktura` elements. This looks like a copy-paste from the split-payment column that was never finished. P_16 is the cash-accounting marker, P_17 is self-billing and P_18 is reverse charge. The invoice model probably already has `IsMetodaKasowa`, `IsSamofakturowanie` and `IsOdwrotneObciazenie` for these; I still need to confirm that. The fix is to point each `Property` selector at its own boolean. Everything else in the mapping stays as it is: the column name and the schema-side target.

P_19 is different. It has no single boolean; the exemption is implied by a legal basis. The model holds the basis in three fields, `PodstawaZwolnieniaA`, `PodstawaZwolnieniaB` and `PodstawaZwolnieniaC`. So I derive the flag as true when any of them is non-null. I don't want a new stored flag, because it could drift out of sync with the basis fields. Empty strings would still count as set, so I should check whether those fields can ever hold "" rather than null. I also need to confirm that the mapping builder accepts a computed expression, not just a member access. The P_19 block uses bare lambdas while the others are wrapped in parentheses, but the form should be equivalent. Tests should build invoices with each flag set alone and assert that only the matching P_ element comes out true. They should also assert that P_19 follows each of the three basis fields separately.